On devices whose system locale uses a comma as the decimal separator, the item pop table loads wrong or fails. Its decimal fields, such as the blank and disappear times, should read the same on every locale, because the data files always use a dot.

ITEMPOPINFO reads its rows by splitting each line into fields. It converts time_blank and time_disappear with System.Convert.ToSingle, which parses using the current thread culture. Under a culture like German or French, a value written as "1.5" either throws a FormatException or is read as a different number. The text data is written with a dot regardless of where the game runs, so the parse has to be pinned to CultureInfo.InvariantCulture. The integer fields (id_pop entries, proability, loc, maxon) use ToInt32, and I leave them alone.

I could switch the whole thread's culture at startup. I prefer passing the invariant culture at each float parse, because that keeps UI formatting local and makes each loader correct by itself. The other table loaders share the same problem, so they need the same treatment. A test should set a comma-decimal culture and check that a fractional time_blank loads with its exact value.